The serializer code for the ZalviTor skill packets is hard to read. Its local variables carry names like value2, value3, list2, instance2, method2, obj2 and keySerializer. These names say nothing about what the variables hold, and some of them are misleading. Several variables also just copy another variable and are never used for anything else. Anyone checking how a field is written or read has to trace each name back to its source. I want the locals renamed after the fields and values they carry, and the pointless copies dropped. The wire format and behaviour must stay exactly the same.

Right now the skill-packet read and write methods in ZalviTorSerializer take each property into a local before writing it, and those locals are numbered. IsNpc goes into value2 and SkillBookItemId into value3. The list writers copy the collection into a second local (list2) and enumerate that copy. Each element becomes instance2. The packed-int read holds its SubItemToken in a variable called method2. The map read for the skill data copies skillDataMap into obj2. Its empty pair is called keySerializer, and the decoded pair is called keySerializer2.

None of this is a bug, but the names get in the way. method2 suggests a method and is actually a token. keySerializer suggests a serializer and is actually a KeyValuePair. value2 and value3 in the same method tell the reader nothing about which protobuf field is involved. The comments around these lines are careful. They explain why a false IsNpc or a zero book id is omitted, and why a new list is assigned back. The code they describe is much harder to follow than the comments.

The approach is to rename each local after what it holds:
- isNpc for the flag
- skillBookItemId for the book id
- item for each enumerated element
- token for the sub-item token
- emptyPair and entry for the map read

The alias copies (list2, obj2) disappear. Code now enumerates list directly and adds to skillDataMap directly.

I'll leave the `using` blocks, the `default(int)` comparisons and the casts to ICollection as they are. Restructuring those could change behaviour in subtle ways, for example around enumerator disposal or how Add is dispatched on the dictionary. A pure rename keeps the change easy to review. The sibling serializer files get the same treatment in the same spirit: tmp5, kvp1, idx1, tok1, val8 and similar names become descriptive ones.

Scoping needs care. Each `case` body sits in its own braces, and the IsNpc read uses isNpc inside its case. So I need to check that no outer local named isNpc is already in scope in those read methods. In the write methods, list and the enumerator names already exist, and item does not clash with the method's instance parameter.

Two places could collide:
- In the SkillDevelopData loop, the name token is already declared inside the loop body. That is fine, because nothing else in that scope uses the name.
- In the packed-read branch, the new token sits in an else block. I should confirm that no sibling declaration of token appears in an enclosing scope of that case, since C# rejects that kind of shadowing.

Removing the aliases is semantically neutral because they were plain reference copies of the same object.

A test for this should pin down that the output bytes do not change. Round-trip each packet touched here:
- CGDevelopSkillLevelReqPacket with IsNpc true and false, and with a populated SkillDevelopDataList.
- CGUseSkillBookReqPacket with a zero and a non-zero SkillBookItemId.
- GCUpdateSkillListAnsPacket with several map entries.
- The ResetSkillIdList path, both packed and unpacked.

The test should assert that the serialized bytes match a fixture produced before the rename, and that the deserialized objects are equal. It should also check that reading into an instance whose list or map already exists still merges into that existing collection instead of replacing it.